A form of the Outlook add-in that depends on the desktop client's lifecycle always starts out disabled, even when the client is already available at the moment the form is opened. It only becomes usable after the lifecycle manager raises its next availability event, which may not come for some time. Users therefore see a form that looks unavailable although the connection is up. A form should reflect the current availability from the moment it is created, and later availability events should keep it in step as before.

Right now the base form constructor gets the lifecycle manager through PridaLorLifecycleManager.getInstance(), sets enabled to false without looking at anything, and then registers itself as a lifecycle event listener. The comment there says so directly: the form starts disabled even if the connection is already up. As a result, a form opened after the client became available stays disabled until some later event arrives, and if no further event comes, it stays disabled.

The fix is to set the initial state from the manager's own answer, lifecycleManager.isPridaLorAvailable(), and then register for events as before. I could instead have the manager send the current state to each listener as it registers. That would change the manager's behaviour for every listener, not just forms, and it is more than this needs. The form already has the manager in hand, so asking it once at construction is the smallest change. The exception path in the constructor is left as it is.

For the test, I add a small nested subclass of AbstractLifecycleDependendForm that records isPridaLorAvailable() in its own constructor. Because the base constructor runs first, that value is the starting state the base class chose. To make the manager report that the client is available without going through a real connection, the test sets the private pridaLorAvailable field on host.Manager by reflection, probably because there is no public way to set it. It then builds and disposes the form inside a using block and asserts the form was available at once. The field is put back to false in a finally block so later tests in the same host are not affected. The test pins down that availability is known before any event, which is exactly the case that fails today.